When a tweak is not under ClassesRoot (classesroot false), the check and remove paths open and delete keys in LocalMachine. The tweak itself is created under CurrentUser, so the checkbox never shows it as applied and removing it does nothing. Checking and removing should look in the same hive the tweak is written to, in this copy and in the older copy of the helper.

With classesroot false, the method opens registryPath through Registry.LocalMachine.OpenSubKey. If it finds the key and only a check is wanted, it ticks checkBoxTweak. Otherwise it deletes either preCommandRegKey, when the last segment is "command", or registryPath, both from Registry.LocalMachine. The tweak is created in CurrentUser, so the lookup and the delete point at the wrong hive. I'll switch the open and both deletes to Registry.CurrentUser and correct the section comment. The older copy, which uses actualRegistryPath and last, has the same mismatch, so it gets the same fix. I'm also moving key.Close() to just after the null check, in both hives and both copies. That way the handle is released before DeleteSubKeyTree runs and doesn't linger until the end of the block.

The tests should stop writing to LocalMachine directly. They should create the non-ClassesRoot key through AddRemoveTweak with classesroot false. Then they need to check that a check ticks the box, and that a remove deletes only the child key, leaving the parent "User" in place. The older-copy test should run against both hives. Cleanup should drop the LocalMachine delete.